In a biaxial check of a clear-base column on a slab, the shear ratio is computed against the larger of the base-plate and slab resistances, not against the combined strength that the output reports. The approval ratio then disagrees with the displayed strength and overstates demand. The ratio should divide by the same strength the output reports.

In the biaxial shear check, num4 and num5 take Math.Max of Qu0 and Qu2 for each direction. Those are the base-plate resistance and the slab contribution. Meanwhile the long-term output reports QStrengthX as the sum Q0StrengthX + Q2StrengthX, so whenever the slab contributes, the ratio uses a smaller denominator than the printed strength. The fix is to add Qu0 and Qu2 in both directions. The other way out would be to change the reported strength to a max, but the slab contribution is meant to add to the base, so summing is correct. I'm leaving num6, the Max of Qu0 across axes, alone. It serves a different purpose.

The test builds a 300 square clear-base column with EmbeddedSlab and EffectiveXPlus set and runs it in biaxial mode. It asserts that QStrengthX equals the sum of its parts and that Q2StrengthX is positive, so the slab actually contributes. It then checks that QApprovalX, rounded to two places, equals 30 divided by QStrengthX.